When a document is first viewed read-only and then edited directly, the check-in that follows the editor closing should not remove the read-only copy. That copy should stay until the window it belongs to closes, so the read-only view and the direct edit do not interfere.

The end-to-end direct edit test selects "Engagement Letter.txt", runs the direct edit command, waits for "Checked Out", kills the editor, waits up to 90 seconds for "Checked In" and expects version "2". It never views the document read-only first, so it cannot catch cleanup after check-in deleting a read-only copy fetched earlier. My guess is that both copies share a local location and the check-in cleanup removes more than the edited file. That cleanup code still needs a look before I change it.

To pin this down I extend the existing scenario instead of writing a separate test, since the fault only appears when viewing comes before editing. I run viewReadOnly, record the path the viewer opened through OpenedFile, and kill the viewer. Then I select the row again and carry on with the direct edit. After the check-in and the version assertion, the recorded file must still exist.